The kernel code has small readability problems that make it harder to follow. In LoadSource, the counter for lines read from an HTTP source is named `files`, which is misleading. The calls to `exPsr.Persing` cast `myDataRam` to `FullWord` for no apparent reason. Other kernel files have similar confusing names. I want these cleaned up without changing behaviour, so the code says what it does.

LoadSource reads an HTTP source one character at a time through a WebClient stream. It adds each completed line to the SourceStacker and bumps a counter called `files`, and it returns 1 if that counter is still zero after the stream closes. The variable counts lines, not files, so I'll rename it to `lineCount` everywhere it appears: the declaration, the reset to 0, the increment, and the zero check. In both places that call `exPsr.Persing(lp, fb…, …)`, `myDataRam` is cast to `(FullWord)`. I believe the type of `myDataRam` already fits the parameter of Persing. If so, the cast adds nothing and can go. That needs a quick check of Persing's signature and the field's declared type. If it takes an overload or an implicit conversion, dropping the cast could change which method gets called.

This is a rename and a cleanup, so behaviour must stay the same. The HTTP path should still skip CR, still count each line it adds, and still return 1 for an empty source. The same pass in the other kernel file renames `Str1` to `iValue` in cmdToInteger and `Rsult` to `cmd` in exec, and removes a redundant `new Color()`. A test should confirm that loading a remote or local source and parsing it still gives the same generated program and the same errors.